When online tracking is stopped and started again while an order is in progress, the order's lines are re-checked from scratch. For a line whose vehicle has already entered the object, the restarted tracking does not take the recorded entry as its starting point. The distance driven inside the object can then include stretches from before the entry, and the event log can pick up a second entry. After a restart, each line should count only track points after what it already holds: distance from its entry, one entry event and one exit event. The figures must not depend on whether the operator pressed Stop and Start.

When tracking starts, the code loads only the open lines of the order (`!l.IsClose`). For each line whose `TimeEnter` is null it adds an Inside checker starting at `ord.DateStartWork`. For every open line it adds an Outside checker with a null start time. On a first start that is fine. After Stop and Start, though, the online points are fed again to fresh checkers. An Outside checker with no start time probably measures `DistanceInObject` over points from before the entry it is meant to follow, and that entry is already written. The state saved on the line is ignored, so a restart changes the result.

The fix is to start each checker from what the lines already record. The exit checker of an open line gets `line.TimeEnter` as its start. The entry checker needs the point where the previous line left off. I keep a running `start`, which is `ord.DateStartWork` at first and moves to `TimeExit` for each closed line. That is why I load closed lines too and skip them once they have advanced `start`. If the exit checker of an open line has not finished, any later line must wait for that exit, which the checker before it provides. So I set `start` to null in that case. I check `IsCheckerFinish` on the exit checker right after adding it, because a replayed exit can finish it at once. I considered just skipping the entry checker when `TimeEnter` is set, but that alone leaves the exit distance counted from the wrong point.

Edge cases: a closed line with no `TimeExit` keeps the earlier start. A line entered but not exited must get neither a second entry nor an early exit. The loop order by `Id` matters, because `start` carries from one line to the next.

The test should place one point outside the object before the order starts and one inside. It starts tracking and waits for `TimeEnter`, then stops and starts again and waits for a poll. It checks that `TimeExit` is still empty, then feeds the remaining points and waits for the exit plus one more poll, so the write is complete. It pins `DistanceInObject` to the rounded sum of the two legs after the entry. It also checks that `md_log` holds exactly "Въезд в объект,Выезд из объекта". The cleanup removes the online rows and the zone points.